The system-statistics code that gathers RAM, OS and CPU details through WMI, and the installed .NET Framework versions from the registry, leaks unmanaged handles. The WMI result collections are never disposed. The registry keys opened while walking the NDP tree are never closed, and that includes the base LocalMachine key and every per-version key and subkey. Statistics are collected repeatedly in a long-running process, so these handles pile up until finalization gets to them. All WMI collections and registry keys should be released as soon as each lookup finishes, and the reported values should stay the same.

Right now each WMI query wraps its ManagementObjectSearcher in a using block, but the ManagementObjectCollection returned by Get() is consumed directly by foreach and is never disposed. That collection holds its own COM enumerator and the objects it produced. Disposing the searcher does not release them, so every call to the RAM, OS and CPU lookups leaves COM resources waiting on the finalizer. The .NET version lookup has the same kind of problem. The using statement covers only the NDP subkey. The base key returned by OpenRemoteBaseKey is a temporary that never gets closed. Inside the loop, versionKey and subKey are plain locals from OpenSubKey and are never disposed either, so one enumeration can open a key for every version and every subkey beneath it.

For the WMI parts, I'll assign the result of Get() to a local collection inside its own using and iterate over that. Stacking the using directly on the foreach keeps the loop bodies as they are and doesn't add another level of braces. I'll apply the same pattern in the other statistics class, which has the same three queries, so both stay consistent. I'm not going to dispose each ManagementObject individually inside the loops. The collection is the main owner of the leak, and adding more disposal inside the loops would make a small cleanup noisy.

For the registry, I'll split the chained call into two stacked usings, one for the base key and one for the NDP subkey. That way each handle has a clear owner. versionKey and subKey each get their own using block with braces around the existing body. The body keeps its current indentation so the logic stays easy to read, and the extra closing braces go at the end. The continue statements inside the version block still work: leaving the using through continue disposes versionKey before the next iteration, which is what I want.

There are some edge cases. OpenSubKey returns null if a key disappears between GetSubKeyNames and the open. A using over null is harmless, but the existing code would still throw on GetValue in that case, just as it does today. The surrounding try presumably catches that, and I'm not changing that behaviour here. The rk != null check stays in place. Also, OpenRemoteBaseKey with an empty machine name refers to the local machine, and keeping that call unchanged preserves what gets read.

A test should check that the RAM, OS and CPU strings, and the .NET version text built in the StringBuilder, match what the code produced before for the same machine, so that the cleanup changes nothing observable. The remaining check, that handle counts stay flat over many repeated collections, probably needs a manual run rather than a unit test.